The home screen view model has several reliability problems. If loading fails partway through, for example because the stored language key is missing, the loading spinner never goes away and the app looks frozen. Users whose onboarding is not approved get sent to the right onboarding page, but the caller then navigates onward anyway. Remote config and the dollar-to-reais exchange rate are fetched by blocking the calling thread, which can freeze or deadlock the UI. Computing the reais equivalent also crashes when the quantity is empty. All four should behave correctly.

Right now the load routine calls `_userDialogs.ShowLoading()` and only reaches `HideLoading()` at the very end. Nothing in between is guarded. The first statement reads `Application.Current.Properties["LenguageSelected"]`, and a missing key throws there. Any failure in the later awaits, such as `GetCardBalances`, also skips the hide. I'll put the body in a try and move `HideLoading` into a finally. That way the overlay always clears and the exception still propagates as before. I'm not adding a catch, because swallowing the error would hide real failures. `_appSettings.IsFromOverlay = false` stays after the finally, so it still runs only on success.

`ValidateUserStatus` is documented as always returning true. When onboarding isn't approved it switches on the status and calls `Shell.Current.GoToAsync` to an onboarding route, then falls through to `return true`. The caller then navigates as well, which fights the onboarding redirect. I'll return false right after the switch inside that branch and update the summary to match. The caller probably already branches on the result, but I'll check that it skips its own navigation on false.

Two places use `.Result` on remote config tasks: the version check with `GetAsync()` and `CalculateRealesAmount` with `GetDollarsRealesExchangeRateAsync()`. Blocking on the UI thread risks a deadlock. The version-check method can simply await. `CalculateRealesAmount` is a public void method, so I'm making it `async void` rather than `async Task` to avoid touching its callers. The catch is that callers can no longer observe completion or exceptions, and `RealesEquivalentAmount` now updates after the method returns. That should be fine if it raises property change notifications, which is worth a look. The same parse fix also replaces `double.Parse(Quantity.ToString())`, which throws on a null `Quantity` because the string is empty. Casting `Quantity ?? 0` to double treats empty as zero.

Tests should cover several cases. A missing language key should still result in `HideLoading` being called. A non-approved status should return false after navigating to its route, and an approved one should return true. A null quantity in Portuguese should give zero without throwing. A non-Portuguese user should leave the amount untouched.